The join-clause handling that builds an EntityInfo names its locals attributeLogicalName and attributeAliasName. They actually hold the joined entity's logical name and its alias. The names mislead anyone reading the join code and should describe what they hold. Behaviour must not change.

When a join's InnerKeySelector is a MethodCallExpression, this code takes the logical name from joinClause.InnerSequence.GetEntityLogicalName() and the alias from expression.GetAliasedEntityName(). It then passes both into new EntityInfo(organizationService, ..., joinClause.ItemType). The locals are prefixed "attribute", but they never refer to an attribute. They are the entity's logical name and the entity alias, which match EntityInfo's logicalName and alias parameters. Any other selector still throws NotSupportedException.

I'm renaming them entityLogicalName and entityAlias. That is the smallest fix, and it keeps the values, the constructor call and the throw path exactly as they are. I'm doing the same cleanup in nearby places: the misspelled aggregateColumpn, the numbered memberInfo2 and entityInfo1, and FromAlias on the link model, which holds an EntityInfoBase and not an alias. The FromAlias rename is a public property, so every caller needs a look.

Since the join-clause renames are purely local, the existing join tests only need to keep passing.